The screen scripts that split and rebuild the Wort1–Wort3 words are cluttered with explicit casts on tag assignments. Every write to Parameter, Parameter3, Parameter5, their Bit0–Bit7 flags and dpm0023–dpm0025 is wrapped in a VariantValue conversion, even though the other scripts assign plain numbers and booleans to tags directly. The casts make the bit-splitting and recombining logic hard to read and inconsistent with the rest of the project. They should go away, and every tag should receive exactly the same value as today, with no change in behaviour.

In this script, each WortN handler reads the word as a uint. It keeps the low 16 bits as the delay and stores the high half, shifted right by 16, into Parameter, Parameter3 or Parameter5. Each of the eight low bits of that half then goes into its own ParameterNBitK tag. The delay handlers put the scaled delay back into the low half, keep the high half of the word, and write the sum into dpm0023, dpm0024 or dpm0025. The RefreshBitValues1/3/5 methods work the other way: they take the parameter tag, shift it up 16 and add the low half of the current word. Every one of these assignments wraps its right-hand side in an explicit (VariantValue) cast.

Those casts add nothing. Tag Value properties probably accept uint and bool through implicit user-defined conversions. Scripts elsewhere in the project already rely on that when they assign bare literals, bool expressions and uint shifts to tag values, and those scripts are being cleaned the same way. An explicit cast to VariantValue on a uint or bool expression selects the same user-defined conversion that the compiler would apply implicitly for that source type. Dropping the cast therefore cannot move a value onto a different int, long or double path. The stored value and its type stay the same. That equivalence is what lets me treat this as a pure readability change.

I keep the surrounding parentheses and the existing expressions exactly as they are and remove only the cast. That keeps each edit mechanical and easy to verify. Rewriting the bit extraction, for example dropping the redundant "? true : false" or moving to the "!(... == 0)" style used in another script, would mix a behavioural review into a cosmetic one. I leave it alone here.

One cast has to stay. In RefreshBitValues1/3/5, "(uint)Globals.Tags.Parameter.Value" converts the other way, from a VariantValue to uint, so the shift and mask happen on an unsigned integer. Going from VariantValue to a primitive is probably an explicit conversion only, so removing it could break compilation or change the arithmetic. The reads inside the bit tests, such as "Globals.Tags.Parameter.Value & 0x01", already compile without any cast today. That suggests VariantValue defines the bitwise operators itself, and those reads need no change. Since Wort is declared uint, the masks with 0xFFFF0000 and 0xFFFF stay unsigned and no sign extension comes in.

The neighbouring screen scripts get the same treatment: the redundant (uint) on hex literals, the (Int32) on small literals and the fully qualified VariantValue casts around alarm numbers and bit-set expressions. Files I have not opened yet probably follow the same generated pattern and still need a look so the cleanup is consistent. I should not touch any cast that narrows or changes signedness rather than just wrapping into VariantValue.

The main check is that the project still builds. A missing implicit conversion would fail at compile time, not at run time. Beyond that, a test should feed a word with bits set in both halves, such as a high half with alternating bits and a nonzero delay. It should then confirm that Parameter holds the upper 16 bits, that each Bit0–Bit7 flag matches its bit, and that toggling a bit followed by RefreshBitValues rebuilds dpm0023 with the original low half. The same check should cover a high half at its maximum value, where bit 31 of the word is set, so that nothing turns the result negative. The delay path needs the same check for dpm0023–dpm0025 on both sides of the 32768 threshold.